The interrogation test builds its Finn and Jake hero prefabs through its own local wrapper, which patches the body collider onto each prefab by reflection before use. That duplicates hero setup that belongs with the shared test-scene prefab builder and can drift from it. The test should get its heroes straight from the shared builder, with the same names and IDs as now.

Today the test has a private Hero(name) helper. It calls TestScene.PlayerPrefab(name, "HERO_" + name) and then uses Set to assign the prefab's CapsuleCollider to m_collider, because the pawn turns that collider off while it sits at the table. The setup assigns m_playerPrefab and m_jakePrefab through this helper before calling SpawnPlayer for each PlayerType. The only thing the helper adds is the m_collider wiring. That is hero construction detail, and it probably belongs to the shared builder so every test gets a fully wired pawn. My plan is to delete the helper and call TestScene.PlayerPrefab directly with "Finn"/"HERO_Finn" and "Jake"/"HERO_Jake". I won't keep a thin wrapper around it, since a wrapper that only forwards arguments adds nothing.

The risk is a pawn whose m_collider is never assigned. Code that disables the collider at the table would then hit a null reference. Before I drop the helper, I need to confirm that TestScene.PlayerPrefab, or the pawn itself, fills in m_collider. I also need to check that no other test in this file calls Hero, so removing it breaks nothing. The test should still show that both heroes spawn and register through SpawnPlayer, and that seating them at the table runs without failing on a missing collider.